The plug-in communication class has three problems. First, when it registers itself, the key it writes under SOFTWARE\Classes uses an empty Guid, because the static PlugInGuid field is never set. Second, when the host sends two associations for the same sub group, setting up associations throws. The association is then left in the list while the lookup maps are only partly filled. Third, a null parameter string from the host crashes parameter handling. Registration should use the plug-in's real Guid. Repeated sub groups should keep the last association's values, and a null string should be treated like an empty one.

Today the static PlugInGuid is declared but never assigned, so it holds Guid.Empty. The registration code builds its key name as "{" + PlugInGuid + "}", which means it registers under the all-zero Guid and not the identity the plug-in is meant to have. The fix is to give the field its value where it is declared, 80CCA60B-0080-4b41-B85F-350A13683BB4. It is static, so the method that builds the key string picks the value up without any other change. I probably need to check that this value matches the Guid attribute on the class. If the two differ, registration and activation will still disagree.

Both association loops call Hashtable.Add on assMap, assSendMap and assAcknowledgeMap, keyed by the sub group id in lower case. A second association for the same sub group throws ArgumentException. By then the association has already been appended to Associations, and how many of the three maps hold it depends on which Add failed. I considered guarding with ContainsKey and skipping duplicates, but that keeps the first value and silently drops the later one, which seems less natural than "last wins". Assigning through the indexer inserts or overwrites in a single step. All three maps then always agree, and the loop can no longer stop partway. Associations itself still collects every entry, duplicates included. That stays as it is.

The sibling image-communication code has the same Add pattern in its two SetAssociation paths. Those paths move to indexer assignment too, so that both sides of the plug-in boundary behave the same way. I still need to check whether the maps are cleared between calls. If they are not, a second call with the same ids now overwrites the old entries where it used to throw. The same change set also fixes that registration to create InprocServer32 when it is missing, and reorders the IClassFactory members. Those are separate points and I won't rely on them here.

In the parameter loop, the current code reads parameterValueString[i].Length. A null element throws NullReferenceException before the double and long fallbacks are ever tried. Using string.IsNullOrEmpty lets a null fall through to the numbers exactly as an empty string already does. The order stays the same: a non-empty string first, then a non-negative double, then a non-negative long, and null after that. I'll update the nearby comment to say that null falls through.

Tests should check four things. The registration key uses the fixed Guid and never the empty one. Two associations with the same sub group, differing only in case, leave one entry in each of the three maps with the second association's size, send and acknowledge values, and both entries stay in Associations. A null parameter string together with a non-negative double yields the double. A null string together with negative numbers yields null.